When a destination is chosen, its road-sign guidance does not load. Each destination can have an .RGI file that lists signs (position, heading, tolerance, distance, sound file, sign image and text) and an .RGD file holding the node route. Neither is read today, so no signs or route guidance appear. Selecting a destination should load both files from the data folder. Empty tolerance or distance fields should fall back to the defaults. Repeated refreshes should not re-read a file that is already loaded, but choosing a destination again should always load it fresh.

The form already has storage for sign data: grgi, latrgi, lonrgi, hthrgi, bmprgi, the _rgiHeadings, _rgiDistances, _rgiWavFiles and _rgiTexts arrays, the _rgiCount counter capped by _maxRgiCount (2000), and nextnode for the route. What it lacks is a routine that resolves a destination to its file and fills those arrays. Other parts of the class are moving from pth to _dataPath, so I'll build every path from _dataPath.

I'll split the work into two routines. The first resets gotrgdfile and rgifile. It names the file through NameToRgiFile(namdest, rgifile) only when destion is non-zero, clears _lastRgiFile so the next load is forced, and then calls the loader. The loader returns early when rgifile equals _lastRgiFile. This lets periodic code call it cheaply without reopening files while the destination is unchanged. I could have had every caller track whether a reload is needed, but caching the last file name inside the loader keeps that decision in one place.

The .RGD name comes from the .RGI name by replacing its last character with "D". If that file exists, I set gotrgdfile to 1 and read an Int32 count, then that many Int32 entries into nextnode starting at index 1. After that, if the name does not end in ".RGI", case-insensitively, I stop, so only the route is loaded. Otherwise I read text lines until end of file or until _rgiCount reaches _maxRgiCount. A line whose first field is empty is skipped. For the rest, the first field is stored in grgi and converted through g2latlon. The next fields fill, in order, heading, tolerance (htrgi when blank), metres (rthrgi when blank), wav name and sign image, and whatever remains of the line becomes the text. Errors go to a label that closes the text reader. I still need to check that nextnode is large enough for the counts real .RGD files contain, and where the destination-selection code should call the new entry point.

A test should pin down several things. The default tolerance and distance apply when those fields are blank. Lines with an empty first field do not count. Loading stops at _maxRgiCount. A second load with the same rgifile does not touch the arrays, while the reset-and-load path does. A non-.RGI name still loads the .RGD route, and a present .RGD sets gotrgdfile and fills nextnode from index 1.